Several tests share process-wide state such as the session's object models, the user's collection and the collection key database, and they reuse the same made-up track keys. The download-to-mobile tests use t9001, and the paging and list model test uses t9301 to t9303. When another test touches the same key, a track can already be loaded, marked offline or recorded as synced, so results depend on test order. Each test should use track keys no other test uses, so the suite is deterministic.

The download-to-mobile tests build a Track from the key t9001 and later assert about that key. One checks the upgrade notification with the free radio override on. The other runs a StandInServer, checks that the addToSynced request carries t9001 in its keys field, and waits until user.Collection.IsSetOffline and the database's SyncedExists report the key. These are global lookups by ObjectKey. If any other test loads, syncs or marks t9001 offline, the WaitFor calls can pass on leftover state, or the earlier assertions can see a track that is already populated. The paging test has the same exposure with t9301, t9302 and t9303. It asserts that the ListModel starts unloaded and that paged[0] is null until t9301 is loaded, and both checks break if a cached object already exists for that key.

I could reset the shared caches between tests, but the tests already swap state by hand, for example restoring object_models in a finally block, so a full reset is a bigger and riskier change. Giving each test its own key range is the smallest fix that removes the overlap. The download tests move to t9601 and the paging test to t9801 through t9803. I still need to search the rest of the tests to confirm these ranges are unused.

Every occurrence inside a test has to change together: the Track constructor, the form-value assertion, both WaitFor predicates, and the PagingListModel key list with its expected order. If one is missed, the test compares against a stale key and fails, or passes for the wrong reason. The tests should behave exactly as before, just under the new keys.